The comments in the conflict settlement store still describe refusals with verdict names such as "Unexpected" and "RequestMismatch", but the code answers with `SettlementVerdict.UnknownSubject`. Anyone reading these comments gets the wrong idea of what callers receive, so they should describe today's verdicts.

When the store is asked to settle an oplog clash whose uid has no row in `oplog_conflict`, it returns `SettlementVerdict.UnknownSubject` with both states `Open` and writes nothing. The comment above that check calls this "Unexpected". The product-clash path behaves the same way: an empty `SubjectUid` returns `UnknownSubject` before the replay check. Its comment also says "Unexpected", and it calls a missing product found after that check a "RequestMismatch". The verdicts were probably renamed or reshaped while the comments stayed behind. This is documentation only, so behaviour does not change.

I plan to describe the outcomes in plain words ("an unknown subject", "not in conflict") rather than repeat enum member names, so the comments are less likely to go stale at the next rename. I still need to check that the code after the replay check really reports a missing product as not in conflict. I should also search the rest of the project for remaining mentions of "Unexpected" or "RequestMismatch" as verdicts. Since nothing changes at runtime, no new test is needed.